The V3.X "What is this?" window in the language panel is a hand-built dialog: its own label, its own OK button, its own size and border settings and its own close handler. The V4.X window and the About box are built the same way, and the wizard package description window already does this job. Having several copies of one simple dialog means each needs separate upkeep and they can drift apart in look and behaviour. Each of these windows should look and behave like the existing description window. The only things that should differ are the text shown and the title.

Today WhatIsThisV3 derives from Form. Its constructor creates InfoLabel and OK_Button, sets ClientSize to 400×117, a FixedDialog border, CenterScreen start position, and no maximize or minimize boxes. It makes OK the AcceptButton and wires OK_Button_Click to set DialogResult.OK and close. That is the same plain "message plus OK" job that WizardQuery already does for package descriptions. WizardQuery seems to take its text through a constructor argument, so I'll derive from it and pass the V3.X explanation string to base(...). Only Text = "What is V3.X?" stays set here. The using directives go away because nothing in the file needs them any more. I'm not parameterising a new shared base class, since WizardQuery already fits. I'm doing the same for WhatIsThisV4 and Form3. Form3 keeps System.Windows.Forms for Application.ProductVersion.

Size and placement will now come from WizardQuery, not from the fixed 400×117 here. So I still need to check that WizardQuery's layout fits the two-line message and keeps OK as the accept button. A quick manual check should confirm three things: the window opens with the right title and text, OK or Enter closes it, and ShowDialog returns OK. Separately, Reconnect_Mass_Store_IOP_Form can reuse Reconnect_IOP_Form. For that, MessageLabel needs to be protected and OK_Button_Click needs to be virtual there.